When transferring records with no links selected, the progress message reads "Перенос: 3 из 0" if the link collection exists but is empty. It should show the total row count in that case, as the comment above it intends, so users see real progress.

The progress text uses links?.Count ?? SimpleModel.LocalDbOutcome.AllRowsCount. The null-coalescing operator falls back only when links is null. If the caller passes an empty collection to mean "nothing selected", Count is 0, which is not null, so the denominator shows 0. That contradicts the comment, which says the total row count is shown when none were selected.

I'll make the condition explicit: use links.Count when links is non-null and Count is greater than 0, and otherwise use AllRowsCount. That treats null and empty the same, which is what "none selected" means here. Whether an empty list reaches this point, or whether the loop treats empty as "all rows", still needs a look in the surrounding code, but the label should follow the same rule. A test should check that the label shows the selection size for a non-empty list, and AllRowsCount for both null and empty.